Inside the PlayerData class, the property setters that save flags and values through PlayerPrefs spell out the key constants as PlayerData.isRatedTag, PlayerData.isAdsTag, and so on. The class name adds nothing because the setters already sit inside that class. It clutters the code and is inconsistent with how members are normally referenced within their own type. I'd like these references cleaned up so each setter names its tag directly. The saved keys, the values written and the behaviour of every property must stay exactly the same. This is purely a readability tidy-up.

Each static property in PlayerData follows the same pattern. The setter assigns a private static backing field such as _isRated, _isAds, _isMusik or _isUWLock. It then persists that field through PlayerPrefs.SetInt, writing 1 or 0 for the bools. The newInfoMoreGames setter instead writes the integer _newInfoMoreGames, and only when the assigned value is true. Every one of these calls reaches its key constant through the type name, for example PlayerData.isSoundTag or PlayerData.newInfoMoreGamesTag. Inside the declaring class that qualifier is redundant. C# resolves the bare name to the same static member.

There is no functional problem. The need is consistency and readability. The getters and other parts of the class probably already use unqualified names, and the qualified form in the setters is the odd one out. I want to drop the qualifier in every setter that has it: isRatedTag, isAdsTag, isHaveBillingTag, isMusikTag, isSoundTag, isMagnifierTag, isUWLockTag, isSpaceLockTag, isSQuestLockTag and newInfoMoreGamesTag. I am not adding a helper or restructuring the repeated set-and-save pattern. A shared method for writing a bool to PlayerPrefs would be tempting, but that is a larger change than the task asks for. Keeping the edit mechanical keeps the review trivial.

The one risk with removing a type qualifier is name resolution. If a local variable, parameter or instance member with the same name exists in scope, the bare identifier binds to that instead. In these setters the only names in scope are the implicit value parameter, the backing fields and the class's static members, so each bare tag resolves to the same constant as before. I should still check that no nested type or base member shadows these tag names. I should also leave the _goldStars property alone unless its setter uses the same qualified pattern; its setter is not part of this tidy-up. The conditional in newInfoMoreGames stays as it is. It still stores newInfoMoreGamesid only when the value is true, and nothing changes about that logic.

Nothing outside this file needs to change. External callers that write PlayerData.isAdsTag are correct and must stay qualified, because they are outside the class. Persisted data is unaffected because the key strings themselves don't change, so existing saves on players' devices keep loading.

A test, if one exists for this class, should assign true and false to each property. It should then confirm that PlayerPrefs.GetInt under the corresponding tag returns 1 or 0 as before. For newInfoMoreGames it should confirm that assigning true stores newInfoMoreGamesid under newInfoMoreGamesTag and that assigning false writes nothing. That pins down that the keys and values are byte-for-byte identical after the cleanup.